The digit counter gets out of step with the number on screen. After the value changes by flipping DIP switches, stepping down with the down arrow (including wrapping from 0 to 1023 or dropping to 0), or typing a digit over a lone "0", later typing and backspace misbehave. Keypad entry can be refused or miscounted, and backspace can leave the wrong result. For example, clearing and then typing 0, 1, 0, 2, 3 should show 1023, and backspace after a DIP change should drop exactly one digit. Whatever route produced the number, the counter should match what is displayed.

The handlers keep a running counter, `currentState`, that stands for how many digits have been entered. The keypad handler clears the display when it reads "0" and then increments the counter. The decrement handler wraps an empty or "0" display to 1023 and otherwise subtracts one. It lowers the counter when the new value is 9, and probably at the other digit boundaries too. Each DIP handler recomputes `valor`, writes it to `resultText.Text` and calls `Converte_Dip()`, but leaves the counter alone. Any later logic that relies on the counter, probably the digit limit and backspace, then works from a stale count.

The cause is that only some paths update the counter. Typing over a "0" increments whatever value was already there instead of starting from zero. Wrapping to 1023 puts four digits on screen without touching the count. Decrementing 1 to 0 shows "0", which the keypad treats as empty, but the count stays at one. Every DIP toggle replaces the number outright. I could drop the counter and derive the length from `resultText.Text` wherever it is read. But the counter is threaded through several handlers, and the minimal, consistent fix is to resync it at each point where the display is set. In the DIP handlers that means `valor == 0 ? 0 : num.Length`. In the wrap case it means 4, the length of 1023. In the keypad path it means resetting to 0 before the increment when the display reads "0". In the decrement path it means one less when the result becomes 0.

The edge cases all centre on "0" meaning no digits. A zero DIP value has to give a count of 0, not 1, so that the next digit replaces the zero instead of appending to it. Repeated decrements through 10 and down to 0 have to keep the existing boundary adjustments and add the one for 0. The test file and example program now cast `App().MainPage` to `ContentPage`, so `App` itself probably changes alongside this and still needs a look.

Tests should cover these cases. After entering 513, clearing and typing 0, 1, 0, 2, 3 should show 1023. After 1023 and one down step, backspace should give 102. Clearing, typing 1, stepping down to 0, then typing 1, 0, 2, 3 should show 1023. After the DIP sweep, toggling `dip_10` and pressing backspace should leave 51.